Several gameplay scripts carry needless clutter: fully qualified UnityEngine names, an unused System import, and unused locals that cause compiler warnings. The bonus label script should read cleanly like the rest of the codebase, with bonus amounts, movement and fade behaving exactly as before.

In Start, the bonus script picks a value with UnityEngine.Random.Range(500, 1201) and adds it to both Score.score and Score.scoreNew. In Update, once delay reaches 0.8, it moves up at 0.7 * Time.deltaTime using UnityEngine.Vector3.up and lowers the UIWidget alpha by 2 * Time.deltaTime using a UnityEngine.Color. The full UnityEngine prefix only matters when a System import makes Random ambiguous. That is the case in the Break script, which I'm cleaning at the same time by dropping its unused System import. I still need to check this file's usings. If it imports System, that import goes too; otherwise the short names bind straight to UnityEngine. I prefer this to adding a Random alias, which would just be more noise.

The behaviour must not change. The integer Range overload keeps its exclusive upper bound, so bonuses stay 500 to 1200. The fade and the parent-destroy condition (alpha at or below 0) are untouched. Alongside this, angelZoomController drops its unused exception variable and the unused local that held its instantiated object. A check should confirm that the project compiles without Random ambiguity errors and that bonus values stay in range.